Each time the notification panels refresh or resize, they create new fonts for their labels and never release the ones they replace. Font-size fitting also abandons every candidate font it rejects. A long-running monitor therefore keeps accumulating GDI font handles. Replaced and rejected fonts should be released.

The layout code assigns a fresh Font to lblScriptName and lbl10FootDetail on every pass. AdjustFontSizeToFit builds a test_font on each iteration, assigns the one that fits to the label and drops the rest. Nothing disposes the font a label held before, or the candidates that fail the size check. I'll wrap each assignment in a using over the label's current Font, so the old font is disposed only after its successor is set and the label never points at a dead font. I'll also dispose test_font when it doesn't fit. This is simpler than tracking fonts in fields. One thing still needs a look: whether a label's first font could be an ambient one shared with its parent, which this would then dispose. The test should capture the fitted font on lbl10FootSymbol, call RefreshPanels, and expect GetHeight on that font to throw ArgumentException.